The section comments in the task test class still carry internal job numbers, such as "(job 25)" on the tasks section and "(job 26)" on both dungeon sections. Those numbers mean nothing to anyone reading the tests now; they are planning labels, not a description of the code. Readers may hunt for a "job" concept that does not exist. The section headers should describe only the feature area under test: tasks, dungeons, arena and duel, transform and QTE, map movement, and achievements.

The test class groups its facts under banner comments like "// ---- arena and duel (job 27) ----". The words before the parenthesis already say what each section covers. The parenthetical job number is a work-tracking tag from when the tests were written, and it does not match anything in the game code. It also repeats: both dungeon sections say "job 26", so the tag is not even a unique key. It only adds noise, and it may prompt a reader to ask what a job is.

I am only going to strip the "(job N)" suffix from each banner and keep the descriptive text and the dashes exactly as they are, so the sections still read and sort the same. I could renumber or merge the two dungeon sections now that they share a heading prefix. However, their subtitles ("the apocalypse maze" and "entering a single dungeon") already tell them apart, and moving facts around would make the change bigger than the need. The other comments inside the class, such as the ones explaining task 100 and 101 or the LoadInstance helper, carry no job tags and stay untouched.

Nothing here affects behaviour. No test names, assertions or helpers like ProcessCmd or LoadInstance change, so there is nothing new for a test to pin down. The existing facts should simply still compile and pass. Other test files probably carry the same kind of job tags in their section comments. Those still need a look so the whole suite reads consistently, and I will strip them the same way wherever they turn up.